The "gravity switch" level in the test scene is not shaped like the real level. "small cube (11)" stands on its own, 20 along x from the main cube, so the character cannot reach it. The tutorial's pink tiles and figure also have to be placed by hand in the test. Because of this, nothing checks the end of the tutorial's gravity hint. The hint should end for good when the character steps onto the small cube's left face with gravity turned sideways, and the pink tint should then fade out. The level should be built so that route exists, and a test should walk it.

Right now the scene builder gives "gravity switch" a list of two cubes, "cube" and "small cube (11)", and sets each one 20 further along x. That keeps the small cube well away from the main cube, so no face of it shares an edge with the main cube. The tutorial test works around the layout. On the left face it creates three pink_block objects at column 0, rows 1 to 3, plus a tutorial_character, and then checks the tint on tile (0, 1). It never leaves the left face, so the step that ends the hint for good is never exercised.

I'll take "gravity switch" out of that cube list so it gets just "cube". A small per-level builder will then put "small cube (11)" at (10, -10, 0), under the main cube's right side. It has to be a cube of side 10, since only faces of one size share an edge. Placed like that, its left face meets the main cube's bottom face in a hollow corner. A character that falls through the hole in the front floor onto the bottom face can walk over the right edge onto it, and its gravity turns sideways. I prefer this to moving a slot in the shared cube list, because a spacing of 20 along x can never give a touching edge. Whether the pink tiles, the figure and the floor hole really come from the layouts needs checking. The test will now rely on them.

The tutorial test then looks up the figure with find instead of creating it. It reads the tint from tile (0, 2), which is probably where the layout's pink wall lies. The loop grows from 133 to 160 frames. I drop the check that the figure ends back at its lowest point, because its start and timing from the layout are not pinned down. The checks that it moves 2.4 in height and turns around stay. To move the character I add a helper. It converts face-local coordinates through the face's face2d transform, issues "move character" with invariant formatting so the decimal point is always a dot, and runs 2 frames. A coordinate like 5.2 lies just past an edge, so the move carries the character over it.

The test should pin down four things. After the bottom face's right edge, currentFace is the small cube's left face, and Physics.gravity.y is 0. The character can then walk back along bottom, front and left. After 30 frames it is on the left face, and the pink intensity is 0, which shows the hint stays ended.